When the licence for Recent Sessions has lapsed, the app still saves the open tabs as a recent session when it exits. Unlicensed recent-session features should record nothing. The end-to-end shutdown test should check that exiting without a licence leaves no session behind.

Today the shutdown test deletes AppSettings.xml and launches the host under mono with File.Exit on a one-line script. It checks for a zero exit code, no "threw" in stderr, and that the settings file was written. It then builds a fresh RecentSessionsService and expects its first session's single file to be the script. That expectation depends on Shutdown saving a session whenever SaveTabsOnExit is set. Once RecentSessionsService.Update gates its triggers on LicenseController.IsAuthorized, a host with the trial over should keep nothing at exit, and that assertion becomes wrong.

I will keep the check that settings are flushed and reverse the session check. The test should assert that no restored session contains the script's path. That is narrower than asserting the list is empty, so it only pins down what this run did. A RecentSessions.xml left by an earlier run could still hold sessions, so I delete it before launching as well, which keeps the result tied to this run alone. The in-process tests for tabs, sessions and connections need matching changes. They should show that nothing is recorded at start, then call Listen(true) to cover the recording paths.